The Retoure view model still imports the WMS Zustand components namespace, but a type it relies on now comes from the shared core model namespace. The file has to resolve its types against the current project layout, so it builds and the Retoure flow behaves as before.

Right now the Retoure view model imports CYLATRO.WMS.MobileApp.ViewModel.Components.Zustand and not CYLATRO.MobileApp.Shared.Core.Model. As part of the wider restructuring of the view models, which also splits several of them into partial classes, a type this file uses is probably now expected from the shared core model namespace. I still need to check which type that is. I will swap the import rather than fully qualify each use or add an alias, because the other usings in the file follow the same plain style.

Dropping the Zustand import also avoids an ambiguous reference if a type with the same name exists in both namespaces. Before I remove it, I still need to confirm that nothing else in this file depends on it. The other view models being split probably need similar using cleanups. The test is simple: the project should compile, and the Retoure screens should show and handle their data unchanged.